The refinery's on-screen countdown drifts away from the stored finish time. It ticks down more slowly than real time, so the timer still shows time left after the refine is actually done, and only reopening the panel corrects it. The countdown should track real elapsed time, so the finish shows at zero.

Right now `process()` in RefineryOreToRes waits `WaitForSeconds(0.01f)` and then subtracts a fixed 0.01 from `secondsToFinish`. A real step can never be shorter than one frame, so far more than 0.01 s passes per step. The countdown falls further behind the stored `RefineryFinishTime` the longer the panel stays open. The existing comment already admits this. I'll subtract `Time.deltaTime` instead, so each step takes off the time that really passed. I could re-read the finish time from prefs on every tick, but that means parsing a DateTime each frame, and deltaTime is cheap. The comment tying the hundredths rounding to the 0.01 steps should also be reduced to just "rounded up to hundredths".

For the test, I'll seed a run with about 10 s left and wait 5 s. The timer should then read 0:0:4 or 0:0:5, to allow for the hundredths rounding and frame timing. After another 5 s, Collect should be showing.